On the store screen, book covers that are still loading when I leave never finish. When I come back, those books keep the loading picture for good. Going back to the store should fill in every cover that had not loaded yet.

Each list is built only once. On the first visit OnEnter loads the full book list and the per-publisher lists. On later visits it only calls ReCheckSetBook to refresh download states. The cover loads are probably coroutines on BookDataManager that get stopped when the screen is left. That is my reading of the search screen, which stops them "as on exit". Any book whose load was cut short keeps BookDataManager's loadingPic, and since the items are never rebuilt, nothing asks for its cover again.

The fix is to call GetBookImage on every enter, but only for the items in myShopBook and myPublisherBook whose bookImg sprite is still loadingPic. Rebuilding the lists or reloading every cover would repeat requests that already succeeded. Never stopping the loads on exit would break whatever depends on that stop. On a first visit the lists are probably still empty when this runs, because the fetch is asynchronous, but that needs a look to rule out double requests. Covers that failed for other reasons will also be retried, which is fine. MyViewUIState and HomePageState need the same handling.

A test should hold one cover request, leave the store for the bookrack and return. It should then assert that all seven covers have a sprite and none is loadingPic.